The settings view model's status switch still uses the old validation result names, which no longer match the renamed results returned by the data-server check. It needs to follow the new names so the project builds and users keep seeing connection status and validity.

Right now the switch on BackingStore.ValidateDataServer(Settings.BackingStore) matches ServerIncorrect, CannotConnect, DatabaseIncorrect, VersionIncorrect and Success. Each case sets a Status message and IsValid, and only Success sets IsValid to true. The validation results have probably been renamed where DataServerValidation is declared, so these case labels no longer resolve. The smallest fix is to map each old label to its new counterpart and keep every message and IsValid value as it is. I don't want to change behaviour while renaming. The comment still holds: any unmatched value leaves Status and IsValid unchanged.

One thing needs a look. The authentication-failure case keeps the "does not exist" message from the old database case, so the wording may not fit the new meaning. Other callers of DataServerValidation probably need the same renaming. A test should feed each result into the view model and check the exact Status text and IsValid. It should also check that an unhandled value leaves the previous state in place.